When a KVM is removed, the key assignments that select it are not all cleaned up in the campad and joystick key configurations. Some `SELECT_KVM` entries that point at the deleted KVM's id survive in the saved XML. Every matching assignment should be handled, so no stale references remain.

The code walks each child of the `CampadKeyAssignment` and `JoystickKeyAssignment` elements. For each one it iterates `el.Elements()` and acts on any element whose value is `SELECT_KVM` and whose `param` attribute parses to `kvm.Id`. The loop body probably removes or rewrites `el_el`. `Elements()` is evaluated lazily, walking sibling links. If the current node is detached mid-walk, it loses its next sibling, so enumeration stops early. Any further matches under the same parent are silently skipped.

I'll snapshot the children with `ToList()` in both loops so that changing the tree can't cut the iteration short. I could instead collect the matches and remove them afterwards, but the snapshot keeps the body as it is. `int.Parse` still runs on every child whose value is `SELECT_KVM`, so a missing `param` attribute would still throw, and that needs a separate look. A test should put two or more consecutive matching assignments for the same KVM under one key. It should then check that every one of them is handled and that assignments for other KVM ids are left alone.